The test that opens the Descriptions cell editor on row 3 and clicks into it has its own hand-written background thread. That thread polls the open forms, closes any GenericRemarkBoxForm and counts how many appeared. The test file already has a helper that does the same job for message boxes, so the logic is duplicated and the two copies can drift apart. The test should keep checking that exactly one remark dialog appears and is closed automatically, but it should reuse the shared dialog-closing behaviour instead of its own copy.

Today CloseMessageBoxes starts a thread that scans Application.OpenForms and closes visible, handle-created forms whose type name contains "MessageBox". It can also record them in an optional shown list. The Descriptions-editor test does almost the same thing inline. It loops 30 times with a 100 ms sleep, matches with `form is GenericRemarkBoxForm`, tracks the forms in a seen list, increments a counter and closes each form through BeginInvoke. The test then joins the thread and asserts the counter equals 1. The only real difference is which forms match.

I'll give CloseMessageBoxes a typeName parameter that defaults to "MessageBox", so every existing caller keeps its current behaviour. The test then calls it with "GenericRemarkBoxForm" and a List<Form>, and asserts Single on that list, because the list already holds distinct forms. A full predicate parameter would be more flexible. A string is enough here and matches how the helper already does its check. The cost is that matching becomes a substring test on the type name rather than an `is` check. A type whose name merely contains "GenericRemarkBoxForm" would match, and a subclass with a different name would not. I accept that for a test helper.

The inline code joins the closer thread before asserting, and I'm dropping that join. Because the helper adds a form to shown before it calls BeginInvoke(Close), the assertion still holds if the remark dialog is modal. In that case OnMouseDown only returns after the form closes, so it is already in the list. I still need to confirm the dialog really is shown modally. If it isn't, the assertion could run before the helper finds the form. The test should pin down that exactly one remark dialog appears per click.